On alarm and reminder post-it tiles, once the pointer has been over the snooze icon, the tile keeps reporting that the mouse is over the snoozer after the pointer moves away. The flag should turn off when the pointer leaves the icon, so hover-dependent behaviour stops correctly.

In DashPostItElement, the snoozer child built for alarm and reminder entities wires MouseEnter, MouseHover and MouseUp. Nothing is subscribed to MouseLeave, so whatever snoozer_MouseEnter sets on IsMouseOverTheSnoozer is probably never cleared. I plan to subscribe snoozer_MouseLeave in both creation branches, because both have the same gap. The handler needs to reset the flag. I need to check whether it already exists and what else it should undo. Setting the flag only from MouseEnter and trying to clear it from the parent's mouse handling would scatter the state. Pairing enter with leave on the same child keeps it contained.

A test should host the tile, move the mouse over the icon area, and assert IsMouseOverTheSnoozer is true. It should then move the mouse elsewhere on the tile and assert the flag is false. It should run as a theory for both "alarm" and "reminder", since each branch subscribes separately. The coordinates assume the icon sits near the bottom-left of the tile layout, so I should confirm them against the layout code. The form is closed at the end.